The console-output tests for the example app repeat the same chore: each test takes the captured lines from the shared run helper and immediately converts them to a list before it can search them. The helper should hand back something the tests can query directly. The ordering check in the close-before-done test also looks up the "Driver Closed" line twice and splits one fact across two assertions. I want the tests tidied so each reads as a direct statement of what it checks, with no behaviour change.

Right now the Run helper swaps Console.Out for a StringWriter and Console.In for an empty reader, calls App.Main, then splits the captured text on newlines, trims trailing carriage returns, and returns a string array. Every test starts by calling ToList on that array because it needs IndexOf or FindIndex, and those are List<string> members. Four tests repeat the same conversion, which is noise and hides what each test is about.

The simplest fix is to have Run return a List<string> directly. I'll call ToList inside Run instead of ToArray, change the return type, and add the System.Collections.Generic using, because List lives there and the file currently imports only System, System.IO, System.Linq and Xunit. Another option is to keep the array and use Array.IndexOf or Array.FindIndex in the tests, but that makes each call site wordier. The list is the type the tests already want. The indexing the tests do, such as lines[initialized + 1], lines[points + 2] and lines[query + 1], works the same on a list. Nothing outside this file calls Run, since it is private to AppTests.

In ClosesDriverBeforeDone I'll store the index of "  Driver Closed" in a local and fold the two assertions into one: closed >= 0 && closed < IndexOf("Done - Press Enter to Exit"). The condition is unchanged. It still fails if the closed line is missing, and it still fails if it comes after the done line. Merging the checks means a failure message no longer says which half broke. That is acceptable for a test this small. The other assertions and the one-class comment about the shared Console stay as they are. These tests still have to pass exactly as before, because this is a pure refactor.